The user-data file code hard-codes a raw HRESULT (-2147024864) for the sharing-violation check and a bare 100 ms retry delay. It also casts to FileInfo when no cast is needed. Readers can't tell what these numbers mean. Give them meaningful names so the retry behaviour is self-explanatory and consistent with the rest of the desktop authenticator.

Today the retry loop catches an IOException and asks Marshal.GetHRForException for its HRESULT. If the value is anything other than -2147024864 (0x80070020, the sharing violation), it rethrows. Otherwise it sleeps 100 ms and tries again. Both numbers sit inline. Separately, the cache check casts the result of GetFiles(...).FirstOrDefault() to FileInfo, but GetFiles already returns FileInfo[], so the cast adds nothing and can simply go.

Elsewhere the project is collecting magic numbers into a shared Constants class: config defaults and the single-sign-on wait. I'll follow that pattern rather than add private fields here. ERROR_SHARING_VIOLATION has to hold the same signed value -2147024864, and SharingViolationRetryMilliseconds has to stay 100, so behaviour doesn't change. Constants needs those members added; I should check whether it already exists or is being created alongside. A test should still show that a sharing-violation IOException is retried while any other HRESULT propagates.